In the purchase credit note detail grid under Ixmezo.Winforms.Compras, typing a number of packages or extra units per package into a row has no effect. The quantities and totals are not recalculated. That behaviour currently exists only in the credit note form under the CS.Compras.Notas_Crédito namespace. The package columns should work in the Compras form: empty input on a selected row becomes zero, and valid input updates the row and the totals.

The CS.Compras.Notas_Crédito form holds two helpers that handle the package columns. AsignarCantidadCajas passes the current row index and the package count to _NotaCreditoCompra.AsignarCantidadBultos. AsignarUnidadesAdicionalesCaja does the same with AsignarUnidadesAdicionalesBulto. Both then call MostrarTotal. That form's cell-validation code has two jobs. It zeroes CantidadBultos or UnidadesAdicionalesBulto when a selected row's cell is left empty. For non-empty input it sets the value, calls the helper, resets the binding source, puts the cursor back on the cell and turns Editando back on. The Compras form handles CostoUnitario and the other columns the same way, but it has nothing for the package columns, so edits there are ignored.

I'm moving the two helpers into the Compras form next to AsignarPrecioUnitario and taking them out of the other form, so the logic lives in one place and is not kept twice. The validation branches move with them and use the Compras form's local names, formattedValue and orden. The zeroing branches have to come before the check on Editando and empty input, because that check returns early. The unidades branch sets the current cell to "grcUnidadesAdicionalesCaja" while it matches the column as grcunidadesadicionalesbulto, so that cell name still needs a look. A test should check three things: an empty package cell on a selected row becomes 0.00, a valid entry updates CantidadBultos and the totals, and the cursor stays on the edited cell afterwards.